The panel header's two view toggles are driven inconsistently across the GISTable code. Some places use opaque numbered methods and others use separate setter calls. When the panel is reset, the profile-only and selected-only header states should clear the same way the click handlers set them, so the header and command buttons stay in sync.

In this reset path, when IsCommand5On() is true, the code unchecks commandPanelDouble and calls SetDoubleButtonChecked(false) on the header. Otherwise, if commandPanelRight is checked, it unchecks that button and calls SetRightButtonChecked(false). The click handlers for those same two commands are being moved to ShowProfileOnly and ShowSelectedOnly properties on the header. If this reset path keeps the old setter names, the header has two ways to express one state, and the two could drift. So I assign ShowProfileOnly = false and ShowSelectedOnly = false here, matching the handlers.

The branching itself stays the same. At most one toggle is cleared, chosen by IsCommand5On() first, and then RefreshLayerAsync is called on the current layer. The old setter methods probably need to go from the header class, or at least be checked for remaining callers. A test should cover both branches. After reset, the command button and the header property should both read false, and the layer refresh should still happen.